On devices set to a locale that uses a comma as the decimal separator, special event stage times come out wrong. Server values like "120" or "1.5" misparse or fall back to the 120 s default. Stage times should parse identically in every locale, so events last the configured duration.

In SpecialEventTile, the stage time comes from a comma-separated list. It is indexed by GetSpecialEventCurrentStage() - 1 and read with float.TryParse(string, out float). That overload uses the current culture. The list itself is split on commas, and each entry uses '.' for decimals. Under a culture like German, "1.5" either fails or reads as a different number. A failed parse silently keeps the 120 s default, so the bug hides as "wrong duration" rather than as an error. I'm passing NumberStyles.Float with CultureInfo.InvariantCulture. NumberStyles.Float still allows leading and trailing whitespace, so " 120" keeps working and the existing comment stays true. I'm not switching the thread culture globally, because that could affect display formatting elsewhere.

The same culture-dependent parse appears in GameData: the index/ratio pairs and the special event multipliers. It also appears in ShopSpecialChestTileHandler's drop rates. Those get the same invariant treatment. The comment there, which says float.Parse follows the current culture, needs updating too. A test should set the current culture to a comma-decimal one and check that "1.5" parses as 1.5 and " 120" as 120.